The data provider no longer builds against the current Agora engine and gateway libraries. Those libraries have renamed and regrouped many of the enumerations the provider relies on: query modes, tree node categories, user logon modes and results, query feedback categories, and field data types. Every place in the provider that uses them needs to move to the current names, so that schema lookups, logon, paged query execution, session-broken detection and column type mapping keep behaving as they do now. This matters because until it is done, the provider cannot be shipped against the current engine.

This file covers several jobs. It builds the schema tables for products, tables and columns. It logs the user on when a connection opens. It runs SQL through Fenteno.Query.ExecuteSQL and the page fetches. It also maps engine field types to CLR types. Each job reads enum members from Agora.Engine: csDtoQuery.LS_QUERY_MODE.LS_SUPERFIELD_VALUES, csDtoTree.LS_TREE_NODE_CATEGORY.LS_NC_FIELD, csDtoUser.LS_USER_VALIDATE_MODE.LS_UV_NORMAL together with LS_USER_VALIDATE.LS_UV_OK, the LS_QFC_* feedback categories, and several of the LS_ALCHEMY_* vartypes in csAlchemyConstants. None of these names exist in the current engine any more, so the file fails to compile. The fix is to point each use at the member that plays the same role today.

Most of the swaps are one to one. LS_NC_FIELD becomes FIELD. The logon call uses NORMAL and compares against OK, which matches the other connection classes that are moving the same way. For the query item built before getSuperfieldCode, the engine has no superfield-values mode left. I pass LS_UNDEFINED, as the sibling command code does for its mandatory-filter and table-name queries. The superfield code still comes from the product's mandatory filters, so I expect the mode value to matter little there. That is an inference, and I want to confirm it against getSuperfieldCode.

The feedback check needs the most thought. Today five categories mark the internal connection as Broken: DTO error, new-structure error, security, system error and transport. The current feedback enum is a nested type, csDtoQueryFeedBackItem.LS_QUERY_FEEDBACK_CAT. I add a using alias so the LS_QUERY_FEEDBACK_CATEGORY name the file already uses resolves to it, which leaves the three check sites readable. That enum has no direct matches for all five. I map security to ERROR_USER_NOT_LOGGED_ON, system to IS_ERR_SYSTEM and transport to ERROR_CONNECTION_FAILED. The structure and DTO errors have no counterpart, so those feedbacks now surface only as a plain query error and no longer mark the session Broken. I update the comment above the first check so it no longer claims structure errors break the session. The same three-way test goes into ExecuteSQL, the page fetch that closes the handle, and the third fetch path, so that all three agree.

In the type map I keep each branch's return type and only rename the label. The old date, time and timestamp types become IS_DATE, IS_TIME and LS_ALCHEMY_FIELD_VARTYPE_TIMESTAMP. FLOAT becomes LS_ALCHEMY_FIELD_VARTYPE_SINGLE, which still returns double because of 0.00.GetType(). PERCENTAGE becomes LS_ALCHEMY_FIELD_VARTYPE_PERCENT, the PYDate type IS_DATETIME, BigInt LS_DATATYPE_INT64, STRING_MEMO LARGE_VARCHAR, and DOUBLE IS_DOUBLE, which keeps returning float. The switch runs on int casts. If two of the new names share a value, I get a duplicate-label compile error, or worse, a type mapped to the wrong CLR type. I need to check the values in csAlchemyConstants, and check that the mix of IS_, LS_DATATYPE_ and LS_ALCHEMY_ prefixes all sit in one enum.

Other files move at the same time, so the whole provider has to line up. The blank-row filler uses the new vartype names. The internal connection uses a new application id, debug type and language names. The pool's re-logon uses NORMAL and OK. Anything else that still names old members has to be found by building the whole project.

Tests should pin down a few things. Column schema rows appear only for FIELD nodes, and ordinals keep their gaps. A logon whose result is not OK throws with the user-side error text. Each of the three feedback categories sets ConnectionState.Broken on every fetch path, while other categories still throw the joined messages without breaking the session. Each renamed vartype maps to the same CLR type it did before, and unknown types fall back to string.